Formatting a level or a remaining time means wrapping the value in a static StringUtil call at every UI site, which reads awkwardly and is noisy. We want these helpers callable directly on the value: on an int level, on a short level without a manual cast, and on a TimeSpan for the colon, short and full time formats. The output must stay exactly the same.

StringUtil is already a static class, so I can turn its formatting helpers into extension methods by marking the first parameter with `this`. GetLevel(int) builds the "LevLock" UI string from level.ToString(). GetColonTimeSpanString, GetShortTimeSpanString and GetFullTimeSpanString each take a TimeSpan first. Adding `this` leaves every existing StringUtil.X(value) call compiling and behaving the same, and also allows value.X() at call sites. Some level fields are probably stored as short, so I'm adding a short overload that casts to int and forwards to the int version. An implicit widening would only cover the static call, not the extension form. The cast can't lose data.

One edge case is overload resolution. A bare int literal or int variable should still pick the int version. A byte argument has implicit conversions to both short and int, and the usual better-conversion rule probably picks short. Both paths give the same output either way. Since extension methods now appear wherever the namespace is imported, I should check that no other static class already defines GetLevel or these TimeSpan methods with a matching signature, or calls will become ambiguous. Call sites in other files can move to the extension form. A test should check that an int level and the same value as a short give the same string, and that each TimeSpan method gives the same result through the static call and the extension call.